Saved profile tap settings do not restore correctly on machines whose regional settings use a comma as the decimal separator. The tap and step values should survive a save and restore round trip in any culture, so users get back exactly what they saved.

The settings string is built by appending fields separated by semicolons. TapValue and StepValue are floats, and appending them directly formats them with the current culture. The existing comment already admits the mismatch: RestoreSettings parses these fields with the invariant culture. In a culture such as German, 1.5 is written as "1,5", and the invariant parser then probably fails on it or misreads it. The separators are semicolons, so the comma does not split the field, but the value still parses wrong.

I want writing to match reading, so I format both floats with CultureInfo.InvariantCulture. I could instead make RestoreSettings parse with the current culture, but then a settings string saved under one culture breaks when loaded under another. The invariant format on both sides is stable. The integer index fields have no decimal separator, so I leave them as they are. The file probably needs a using for System.Globalization if it does not have one already. A test should run a save and restore round trip under a comma-decimal culture with fractional TapValue and StepValue and check that both come back unchanged.